When Crumb falls during slow motion or at high frame rates, the fall-damage build-up never reaches the damage threshold, so long falls go unpunished depending on frame timing. Also, when clinging to a single wall on its right while airborne, Crumb faces the wrong way. Both should behave the same whatever the frame rate or wall count.

In checkFalling, each frame adds the downward speed (capped at 250) times Time.deltaTime times 64 to fallingAmount.min. It then clamps the total to fallingAmount.max * 1.1 * Time.deltaTime * 64. That clamp scales with frame length. Whenever 1.1 * deltaTime * 64 is below 1, as with short frames under slow motion, the cap sits below fallingAmount.max and the threshold can never be reached. The cap should be a fixed total of 1.1 times the threshold, so I drop the deltaTime factor from the clamp and keep it only in the per-frame gain. I'll also note that limit in the comment. A test should hold a steady -250 velocity with Time.timeScale at 0.5 for many frames and assert that fallingAmount.min ends at or above fallingAmount.max.

In the facing logic, a Crumb that is on a wall and not grounded faces left only when rightWalls.Count > 1. With exactly one wall on the right it wrongly faces right. Any right wall at all should count, so the condition becomes > 0.